The bar-value tween ignores its starting point. If the progress bar already holds some other value, the animation runs from that value instead of from fromPos, so it overshoots or crawls before snapping to toPos. A tween set to go from 0.2 to 0.5 should visibly start at 0.2.

Right now play() takes the DortaviaProgressBar from the target and registers the tween. It never touches the bar's value. The per-frame handler counts frames against duration × targetFrameRate. According to its comment, each step adds (to.x − from.x) / 15 to the bar's current value, not to fromPos, and the last frame sets toPos.x. So fromPos only sets the step size. The start is whatever the bar last held. A bar left at 0.5 by earlier use would step upward from 0.5 and then jump back to 0.5 at the end.

I could rewrite the frame step to compute fromPos plus the step times the frame count. The smaller fix is to seed the bar with fromPos.x in play() and keep the incremental stepping, so I'll do that. I'll also update the comment so it says play sets from.x before the 14 steps. A test should put the bar at 0.5, play a 0.5 s tween from 0.2 to 0.5, run one frame, and expect about 0.22.